The math tests, and the native type shells they use, refer to types by short opaque names: `bg` for the three-float vector and `ay` for the 4×4 matrix. The container tests have the same problem with list names like `bj`, `bo`, `bn`, `er` and `bi`. Nobody reading a failing test can tell what a `bg` is without digging through the shell declarations. The wanted outcome is for these types to carry descriptive names, such as a vector type and a matrix type, with the tests reading naturally. Behaviour and layouts must stay exactly as they are.

Today the math test builds vectors through a helper that returns a `bg`, filled by `Module1.ConstructVector3`. It reads components by casting a `bg*` to `float*`, and it builds an identity `ay` by writing 1 into every fifth float of sixteen. Nothing about these types is wrong functionally. The names just say nothing. `bg` is plainly a three-float vector and `ay` a sixteen-float column-major matrix, which the test's own comment about column-major order confirms.

I'm renaming at the declaration rather than adding aliases in each test file. Aliases would leave the shells and `Module1` still speaking in `bg` and `ay`. That would split the vocabulary between production and test code. The container shells are getting the same treatment in this pass. For example, `bj` becomes `LoopList`, `bo` becomes `ActionList`, `bn` becomes `RuleStateList`, and `bi` becomes `StringList`. The namespace `g` becomes `CrtImplementationDetails`, with `ah` becoming `ObjectHandle`, so the statics in `Module1` that use `g.Progress.State` have to follow. For the math types I'm choosing `Vector3` and `Matrix4`. These match the existing `ConstructVector3` method name and the sixteen-float size.

The renames touch every reference. That includes `Module1` method signatures such as `SubtractVectors`, `Normalized`, `TransformVector` and `MultiplyMatrices`, the struct declarations in the shells file, and both test classes. There are probably other call sites in files I haven't opened yet that still need a look. The compiler will catch any leftovers, since the old names will simply stop resolving. The struct sizes and the `StructLayout` attributes must not change. The tests index raw floats at offsets like 12 for translation and 0 for x scale, so any layout change would silently break them.

The test logic itself should stay identical and pin the same facts as before:
- Subtracting (1,2,4) from (3,5,1) gives (2,3,−3).
- Normalizing (3,0,4) gives (0.6,0,0.8).
- Normalizing zero yields NaN.
- A shift of 5 moves (1,2,3) to (6,2,3).
- Scaling x by 2 after the shift gives (12,2,3).
- Multiplying by identity reproduces the product element for element.

If these still pass after the rename, nothing behavioural moved.